A project file's version describes the whole file, not any single project, yet the test reaches it through a project row. The test's read-back check should get the file version from the dataset itself, so that it matches how the version is stored and keeps checking that "7.2.3" survives a save and reload.

Right now the round-trip test gets the single project row and then asserts on the one entry from project.GetVersionRows(). That only works while Version is tied to Project as a child. The version is file-level metadata: one row per file, not one per project. The dataset schema probably no longer carries that Project-to-Version link, so the project-scoped accessor goes away. The legacy upgrade comment now talks about a missing Version table rather than a missing row, which fits this reading.

The smallest fix is to read Assert.Single(target.Version).FileVersion straight off the dataset. Assert.Single still requires exactly one version row, which is the property worth keeping. The project, custom tag, custom unit and unit template assertions stay as they are. Anything else that called GetVersionRows on a project probably needs the same change, and I should still look for those callers.